Save records store item assets (hair, facial hair, inventory items, worn clothing, clothing inventory, seeds, ooblet accessories) by UUID, but each one writes its own conversion. Worn items and clothing inventory don't handle a missing item the way the others do. Every item reference should save and load the same way, with an empty slot surviving the round trip.

Today each save record inlines the same pattern. On save it checks for null, writes "" if so, and otherwise writes referenceUUID. On load it checks string.IsNullOrEmpty and otherwise calls FullItemLibrary.Get().GetItemByUUID with an `as` cast. The copies have drifted. wornItems and clothingInventory read w.referenceUUID directly, so a null entry would throw on save. Their load passes every id, empty ones included, straight to GetItemByUUID, which probably doesn't treat "" as no item.

I'll add two static helpers on NewSaveManager. SavedItem maps null to "". The generic LoadedItem<T> maps empty to null and casts with `as T`, so an asset of the wrong type also comes back null. They need no manager state, so they are static, and they fit Array.ConvertAll and List.ConvertAll as method groups. I then replace every inline copy in the inventory, tile and ooblet records, including the inventory cells via LoadedItem<CollectableItem>. Tests should check that a null worn item, hair or accessory saves as "" and loads back as null, and that a UUID of the wrong asset type loads as null.